PropertyCount undercounts by one. Today it gives 13 where the property range from MinPropertyType to MaxPropertyType (10 to 23) holds 14 entries, so AttackDetails is left out. Anything sized or looped by this count misses the last property. It should count every property in the range.

PropertyCount is computed as MaxPropertyType minus MinPropertyType. Its own doc comment admits that this yields 23 - 10 = 13 and leaves out AttackDetails, while the inclusive span is 14. Subtracting two endpoints gives the number of gaps between them, not the number of values, so the count is off by one whenever both ends are real members. The fix is to add one, making the count inclusive, and to rewrite the comment so it states the 14-entry span rather than describing the off-by-one. I keep the expression tied to the Min and Max constants rather than hard-coding 14, so it still tracks the enum if its ends move.

Code that uses PropertyCount probably deserves a look. An array or loop that compensated for the short count by adding one itself would now go one past the end. Offsets from PropertyStart should also still line up. A test should assert that PropertyCount equals 14 and that the last index, Max minus Min, maps to AttackDetails.